An invoice line with exactly 41 fields, meaning it has a company name but no net invoice amount, currently fails. The code reads a 42nd field that does not exist. Such a line should be accepted, keep its company name, and get a net invoice amount of 0.00. This should hold both for lines sent one at a time and for lines loaded from a CSV file.

The parsing code reads optional trailing fields after the 40 required ones. When args.Length > 40 it takes args[40] as the company name (P41) and then always calls double.TryParse(args[41], out P42). The length check only proves that index 40 exists, so a 41-field line indexes past the end of the array. That throws instead of leaving P42 at its default of zero. The same pattern appears twice: once in the single-invoice path, and once in AddRowInvoices, which builds DataTable rows, probably for the CSV import. Both need the same fix.

The smallest correct fix is to nest a second check, args.Length > 41, around the TryParse. The company name is still read at more than 40 fields, and the amount only at more than 41. I'd rather do this than merge everything into one `> 41` test, because that would drop the company name on 41-field lines. The comments describing the defaults need to say which field count triggers each default. The test should send one line with only a company name through the CSV path and assert CompanyName comes back as "South Pharma" and NetInvoiceAmount as 0.0. A 42-field line should still yield its parsed amount.